Fusion stat bonuses sometimes come out one point too high. When the exact percentage is a whole number, such as a synchro of 7 on a base of 100, the result should be 7. The same goes for battle-level scaling: 120% of 380 should be exactly 456. Players and balance checks should see those exact values.

Right now `CalculateSynchroBonus` turns the synchro into a fraction with `synchro * 0.01`, multiplies the base by it, and takes `Math.Ceiling`. 0.01 has no exact binary form, so a product that should be exactly 7 can land a hair above it, and the ceiling then bumps it to 8. The powerup bonus has the same shape with `( powerupLevel - 1 ) * 0.01`. So do the base-stat methods, which divide `ParameterOffset` by 100f as a float and have even less precision.

My fix is to multiply the integers first and divide by `100d` last. The product is an exact integer, and dividing a multiple of 100 gives an exact double, so whole results stay whole. Fractional ones still round up as before: 203 at synchro 15 still gives ceil(30.45) = 31. Integer ceiling division would also work, but dividing last is the smallest change and matches the existing comments. The int product could in principle overflow, but these values are probably far too small for that. I apply the same change to the powerup bonus and to the four base-stat methods. The tests should pin down 7% of 100 = 7 through both the synchro and powerup paths, and battle level 2 giving 456 and 228.